The crit roll triggers one percent more often than the stated chance, so a skill with zero crit chance can still crit. Also, casting Revive on a living ally to give it an auto-revive costs the caster no mana, and the battle keeps accepting target clicks while the revive text plays. Crit odds should match the number, and auto-revive should cost mana like other casts.

The crit roll uses UnityEngine.Random.Range(0, 100) on ints, which returns 0 through 99, and then compares with CritRandomizer <= CritChance. That passes CritChance + 1 of the hundred values, so a CritChance of 0 still crits when the roll is 0. A strict less-than gives exactly CritChance values out of a hundred, so 0 never crits and 100 always does.

In CheckReviveStatus, the living-target branch adds or extends the auto-revive buff and starts AutoReviveText, but nothing charges playerScript for currentSkill.ManaCost. I'll subtract the cost there and refresh manaText (current/max) and ManaBar, the same way other skills probably do; the dead-target branch still needs a look to confirm it already charges. While the text coroutine runs, currentState is still "Revive", which the click handling accepts, so a second click could cast again. Setting currentState to "Standby" at the very start of CheckReviveStatus closes that window before either branch runs. Tests should show CritChance 0 never crits, an auto-revive on a living ally lowers the caster's mana by ManaCost with matching text and bar, and the state leaves "Revive" right away.